In the PathTrack import code, the loops that deactivate predefined comments and risk indicators missing from a delivery use misleading names. The query result is called marginalGroups and each loop item is called id, even though each item is a whole entity whose IsActive gets cleared. The names should say what the values are, so readers don't misread the deactivation logic. Behaviour must not change.

In both deactivation blocks, the code queries the repository for every stored entity whose Id is not in the delivered set. It checks the result for null and sets IsActive to false on each one. The result is named marginalGroups, which has nothing to do with comments or indicators. The loop variable is named id, though it is an entity and not an identifier. Next to activePredefinedCommentIds and activeRiskIndicatorIds, that name invites confusion about whether an Id or an object is being changed. I am renaming them to undeliveredPredefinedComments with predefinedComment, and undeliveredRiskIndicators with riskIndicator. Those names match the explanatory comment (stored Ids not delivered become inactive). The queries, null checks and assignments stay exactly as they are.

I'm not pulling the two blocks into a shared helper. That would change structure beyond a naming cleanup. The same kind of rename is happening in the DataExchange code (patient to patients, nicePatientId to patientId), so this is part of one consistent pass. Because these are local renames, existing tests for the import should pass unchanged. The behaviour worth pinning is the documented example: stored Ids 1, 2 and 3 with delivered Ids 2 and 4 leave 1 and 3 inactive, and an empty delivery deactivates every stored comment.